The DICOM tag extractor hard-codes the ASCII code page as the magic number 20127 in two places: the default passed to the text code-page detector and the fallback reported in the character-set metadata. This should refer to a single shared, named value, so the two cannot drift apart and readers see the intent.

In DicomTagExtractor, when there is no declared character set, I take the raw bytes of PatientName (falling back to PatientID) and pass them to TextCodePageDetector.Detect with 20127 as the default code page. Then, when building metadata["characterSet"], the "codePage" entry uses declaredCodePage if a set is declared, otherwise the detected code page, and otherwise 20127 again. Nothing ties the two 20127s together, and the only link is a comment. If one changes and the other does not, the reported fallback would disagree with what the detector actually assumed.

I will put a public constant on TextCodePageDetector holding the ASCII code page and use it in both places. The detector owns the notion of a default code page, so a constant local to the extractor would be the wrong home, and other callers probably still pass the literal, which I need to look for. Behaviour must not change. A test should check that with no declared set and no PatientName or PatientID bytes, "codePage" is still 20127.